The `HeroRelationFieldType` members are named Strength, Wisdom, Speed, Luck and Command. Those names describe hero stats, but wire values 1 to 5 actually mean boost pool, gold digger, soldier enlist, battle crush and commanding upgrade. Code that reads these names is misleading, and it no longer matches the rest of the protocol, which is moving to names that follow the server's definitions.

The members should be renamed to `BOOST_POOL`, `GOLD_DIGGER`, `SOLDIER_ENLIST`, `BATTLE_CRUSH` and `COMMANDING_UPGRADE`. The bytes exchanged with the server must not change, so existing clients and servers keep working together.

The serializers in this file handle `HeroRelationFieldType` in six places. Three are writers: two inline inside message writers and one standalone. Each writes field header 1 as a Variant and then maps every member to a literal integer from 1 to 5. The other three are readers: two inline and one standalone. Each reads an int32, maps 1 to 5 back to members, and calls `ThrowEnumException` for anything else. One comment states this outright: wire values outside 1 to 5 fail the whole message rather than being kept. Another notes that only a value mapped by the switch is stored.

The problem is the member names, not the behaviour. The enum is being renamed in step with the other protocol enums. `MobilizationTaskRange`, `PlayerSkinType`, `CrossWarPhase` and `GroupPost` are getting names that follow the server's definitions. Once the enum itself uses `BOOST_POOL`, `GOLD_DIGGER`, `SOLDIER_ENLIST`, `BATTLE_CRUSH` and `COMMANDING_UPGRADE`, every switch here that names the old members stops compiling. The serializers therefore have to move with the enum.

I keep the literal integers in every case rather than switching to writing `(int)value`, which is what the `PlayerSkinType` serializer does. With literals, the wire number is fixed by this file and not by however the enum happens to be numbered. A rename cannot shift what goes over the wire, and the pairing stays fixed: `BOOST_POOL` is 1, `GOLD_DIGGER` 2, `SOLDIER_ENLIST` 3, `BATTLE_CRUSH` 4, `COMMANDING_UPGRADE` 5. The thing to get right is that pairing. Each old name must be replaced by the new name that holds the same position, in both the write and read directions, in all six switches. One transposed pair would silently swap meanings without any compile error.

The edge cases stay as they are. Writing a member not named in the switch still reaches `ThrowEnumException`, and reading 0, a negative number or anything above 5 still throws. The standalone reader still returns `default` after the throw call only to satisfy the compiler. I deliberately leave the strict unknown-value handling alone. This change is about names only, and loosening decode behaviour would be a separate decision with its own effect on compatibility.

Beyond this file, the enum declaration has to carry the new member names. I should check that it still holds exactly these five members, since otherwise the `default` branches would start throwing for members the writers do not cover. Any gameplay or UI code that refers to `Strength`, `Wisdom`, `Speed`, `Luck` or `Command` on this type also needs updating. That code probably exists and still needs a look. Names persisted as strings, such as in config tables or localisation keys, would not be caught by the compiler. Those are worth searching for as well.

A test should pin the wire format rather than the names. Each of the five members, written through the standalone writer and through both message writers, should produce a field-1 varint with the expected number. Reading those bytes back should give the same member. Reading values 0 and 6 should throw in each reader. A round trip over all members catches a mismatch between reader and writer, and fixed expected bytes catch an accidental renumbering.